The selection/range type in the Ixlerio editor namespace carries an unreadable name, ___xxxxxx_x__xxx_xxx__. It appears in method signatures, fields, locals and constructors across many files, which makes the code hard to read and discuss. It should have a clear, meaningful name everywhere it is used.

The method _xxx_x_x__xx__x_xx__x_x in _xxxxxxx_______x_xx_ takes a parameter typed ___xxxxxx_x__xxx_xxx__. That type is also the type of the editor's current selection (_x__xx__x_xxx_x__x____xx), the out parameter of jump-target lookups, and the item stored in tooltip info and in undo-related entries. Nobody can tell from the name what it holds. Judging by its use, it wraps a state with start and end positions, so I am renaming it to ContainerBox. I am doing a plain rename rather than adding an alias or wrapper, because an alias would leave two names for one thing.

A rename only works if every reference moves together. That covers the declaration itself, `new` expressions, fully qualified uses under Ixlerio.____x_x_xxxxxx___x_x, out parameters, readonly fields and constructor parameters in both namespaces. Any reference I miss will fail to compile, so a full build is the check. Behaviour should not change at all. Existing selection and undo tests should pass unchanged, and I still need to look for any reflection or serialization that uses the type name as a string.